The effect-spec and pulse APIs that the canvas composition layer exposes now use one shared vocabulary, and the chart panes already use it. The workspace layer still builds its hover, trace-outline and trace-tint effects and its camera-motion and hover-dwell pulses with the old argument names, so it no longer lines up with the rest of the UI. It should use the shared vocabulary too: border, glow, overlay, item opacity and fade-in duration. The hover and trace visuals and the pulse timing must look and behave exactly as before.

Today the workspace layer builds two RecipePulse instances, one for camera-motion hover and one for the hover-dwell deadline. It passes each one a liveness predicate and a tick callback through the named arguments isLive and tick. For effects it builds ItemEffectSpec values with Outline*, Shadow*, TintColor, Opacity, FadeIn and FadeDurationMs. The hover spec is cached against the style object it came from, and it is rebuilt only when the spec is null or that style instance changes. The trace path sends either an opaque outline spec or a tint spec through ItemEffectsMsg.

The cause is that these two types now take a different set of parameter names, shared across the UI. The chart panes already build ItemEffectSpec with ScaleFromCenter, ItemOpacity, Overlay, BorderColor, BorderFill, BorderWidth, CornerRadius, GlowColor, GlowBlur, GlowSpread, FadeInMs and Promote. The workspace code has to move to the same names, and RecipePulse now expects isActive and onTick. I am renaming at each call site and keeping the logic the same. A local shim that translates the old names would only leave two dialects alive, and it cuts against the point of unifying them.

Most of the mapping is mechanical, but a few entries need care. OutlineSpacing was already being fed style.CornerRadius in the hover spec, so CornerRadius is its honest name. That means the trace outline's spacing of 4 also becomes a corner radius of 4. Shadow color, blur and spread become glow color, blur and spread, still taken from ShowShadow, ShadowColor, ShadowBlur and ShadowSpread on the style. The separate FadeIn flag goes away, and the duration alone travels as FadeInMs. Fade-in is probably implied by that duration, so I should check that a zero FadeDurationMs still renders as an immediate hover, as it effectively did before. TintColor becomes Overlay. The opaque alpha-255 rebuild of the trace outline color stays as it is.

The usings also need tidying. Nothing here uses the Shared.Presentation.Ui.Themes and Views namespaces any longer, so I can drop them. Elvoro.Rendering.Workspace has to come in, probably for types the layer now relies on. After that, the bare name Focus in the two type-pattern checks probably becomes ambiguous or resolves to the wrong type. I will fully qualify it as Elvoro.AppDomain.Workspace.Managers.Focus in both places. One is the item scan that skips anything other than scenes, focuses and timestamps. The other is the bounds commit that records into _knownLayoutBounds. If either check misses, focus items quietly lose their layout-bounds tracking, and nothing fails to compile to warn me.

Other callers still need a look. The analytics panes are already migrated, but any other construction of ItemEffectSpec or RecipePulse elsewhere in the solution with the old names will fail to build. ChartEffectsMsg's Spec/Ids naming belongs to the same migration. I also need to confirm that the renderer side interprets BorderColor, GlowColor and Overlay the way it interpreted outline, shadow and tint before.

A test should check that a hover style with ShowBorder and ShowShadow set produces a spec whose border, glow and FadeInMs values equal the style's fields, and that turning either flag off yields null colors. The trace outline spec should carry an opaque border of width 2 and corner radius 4, and the tint spec should carry the overlay color. Focus items must still land in _knownLayoutBounds. The camera-motion pulse should report active exactly when CanvasVm.IsAnimating is true, and the hover-dwell pulse exactly when a hover-quiet deadline is armed.